The `Invoke` method that builds a `ProgressTableEntry` for one activity is hard to follow. It is full of cryptic locals (`g`, `clfi`, `clff`, `cls`, `clc`), trailing-underscore names, and throwaway copies of values such as `fullPeriodPartition.start`, `baseDate` and the activity index. The last-period check is also written in a needlessly odd way. I want the method cleaned up so a reviewer can check the overlap and delay arithmetic at a glance. Every computed value, and every returned entry, must stay exactly as it is today.

Today the method unpacks the tuple into `g` and `i`. It picks the actual start and finish (`clfi`, `clff`) from the before or after arrays, depending on whether the index is in `actsWithImproperStarts` or `actsWithImproperFinishes`. It then declares a run of locals that only copy other values: `actId` copies `i`, `bd_` copies `baseDate`, and eight others copy `fullPeriodPartition.start` or `.finish` (`chartStart`, `earlyCalStart`, `earlyActTimeStart`, `instantsStart` and their finish twins). These copies feed the windowing helpers and the `ActivityTimelineData` constructor. Further down, `clc` aliases `cal`, `cls` aliases `finalDelayMin`, and `actId_1` is yet another copy of `i`. None of these aliases is ever reassigned, so they only hide where values come from.

The problem is readability, not behaviour. With the names as they are, you have to trace every alias back to its source before you can see that the calendar intervals, the timeline intervals and the instants all share one `fullPeriodPartition` window, which the comment claims. The same tracing is needed before you can trust the overlap test `clfi >= periodFinish || clff <= periodStart`. My plan is to give the values meaningful names: `stats` for the progress stats, `actualStart` and `actualFinish` for the chosen dates, `workingIntervals`, `isFirst` and `isLast`. I will pass `fullPeriodPartition.start`/`.finish`, `baseDate`, `cal`, `finalDelayMin` and `i` straight to where they are used.

I could keep the aliases and only rename them, but that still leaves a dozen names for six distinct values, and the reader keeps asking whether any of them differ. Removing them is the smaller and clearer change. I will leave `periodStart_` and `periodFinish_` alone: those are real derived values, the period clamped to the activity, not aliases, and the comment above them already explains them.

The `isLast` expression compares `diff.periodIdx` with `(partitioned.diffs.rawArrayUnsafe.Length - 1) * 1`. Multiplying an int by 1 changes nothing, so dropping it keeps the same result, including the case of an empty diffs array, where both forms give -1. The evaluation order of the arguments to `windowActivityTimelineInstants` also stays the same: start, isFirst, finish, isLast.

Every edge case has to come through unchanged. That covers activities whose actual start is at or after the period finish, or whose finish is at or before the period start, which still get zero minutes. It covers the clamping when the activity only partly overlaps the period, and a negative `finalDelayWorkDays` when recorded delay and gap minutes exceed the working minutes. The formula stays `(finalDelayMin − TotalDelayMinutes − TotalGapSizeInMinutes) / (HoursPerDay * 60.0)`. The renames are all local to this method, so nothing outside it should need to change. I should still make sure no field elsewhere in the class is named `stats`, `actualStart`, `actualFinish`, `isFirst` or `workingIntervals`, so the new locals don't shadow one in a confusing way.

A test should pin the output, not the structure. For a set of activities, I would check that each entry has the same index, code, name, `finalDelayWorkDays` and stats. The `ActivityTimelineData` should carry the same base date, chart bounds, windowed intervals and instants, and actual start and finish. The inputs should include an improper start, an improper finish, no overlap, partial overlap, and the first and last period indices.